Building a cache entry for a qualified type reference that comes from a referenced assembly currently throws NotImplementedException. These references need a cache entry that treats one full signature within one assembly as one type, wherever it appears. Anything else should get no entry.

Today GetMetaDataTypeRef just throws, so any caller trying to cache a metadata type reference fails outright. The references in question are the ancestors and member types built by the assembly reader. Within one assembly, a full signature such as a qualified type name always denotes the same type. So the key should be the assembly's file path plus the signature rather than the reference instance. That lets every occurrence share one entry instead of each reference object getting its own.

I qualify only ITypeReferenceExpression values with a non-null Source whose AssemblyModel is an AssemblyReference. Unqualified names like a type parameter T can mean different types in different places, and source-tree references are not owned by an assembly, so both return null. The entry stores the reference, assembly.FilePath as the scope, and FilePath concatenated with FullSignature as the key. A test should show that two separate references with the same signature from the same assembly get equal keys. It should also check that the same signature from another assembly gets a different key, and that a non-type expression, an unqualified reference or a source reference all yield null.